The method in LerpingMultiClipPlayer that builds the staging data for its tracks uses locals called num, num2 and num3. One counts valid tracks, one tracks the widest channel count, and one is the write position into the staging array. Because the names say nothing, the buffer-reuse and packing logic is hard to follow or review. These locals should get names that say what they hold, and behaviour must stay exactly as it is.

Today the method walks Tracks twice. The first loop counts the tracks where IsValid is true in num and keeps the largest ChannelCount in num2. If _stagingData is null or its Length differs from that count, the array is reallocated, or handled in the else branch when the count is zero. The second loop packs each valid track into _stagingData[num3++], copying the clip data, start and end positions, and fade ratios. At the end, ChannelCount is set from num2 and _stagingDataReady is set to true. The comments already explain the reuse rule and the packing order, but they talk about "the count computed above" and "indices", and neither maps clearly onto num or num3. I'll rename them validTrackCount, maxChannelCount and stagingIndex so the comments read directly against the code.

This is only a rename. Every comparison, the MathX.Max call, the post-increment indexing and the assignment order stay the same, and I'm leaving track2 and reference alone to keep the change narrow. The same cleanup of numbered locals is being applied elsewhere in the project, so this fits that pattern. No new test is strictly needed. Any existing coverage should still show three things: a mix of valid and invalid tracks packs only the valid ones, in list order. ChannelCount comes out as the maximum across valid tracks. The buffer is reused when the count doesn't change and reallocated when it does.